Repeated-field list properties on our message classes, such as `limit_value`, can come back null when an instance is created without running its field initializers. Callers and deserializers then fail when they add items. These getters should always return a usable list, including for instances created that way.

Today `_limit_value` is a readonly field set by its initializer, and the `limit_value` getter returns it directly. There is no setter, so callers and the deserializer add to that instance in place. This only holds if the initializer ran. A serializer that builds the object without calling the constructor probably leaves the field null. DataContract-style deserialization is a likely path, given the `DataMember` attributes. The getter then hands back null and the append fails. Because the field is readonly, the getter cannot repair it.

I'll drop `readonly` and make the getter lazily assign a new empty list when the field is null. I'll keep the eager initializer so normal construction behaves exactly as before. I'm not adding a setter, because the "fill in place" contract should stay. The same pattern recurs across many message classes, so each repeated-field getter needs the same treatment. A test should create the type uninitialized and check that `limit_value` is non-null and empty, and that two calls return the same instance. It should also check that an added value survives a round trip.